Several shared names in the tour builder mislead readers. The static holding the sound fragment is called "Movie", the File > New reset has an unclear name, a converter's name is misspelled, and the class comment wrongly says values are never reset. Clear, accurate names and documentation are wanted so the code is easier to maintain, with behaviour unchanged.

ProBase.Movie holds the hex-encoded imgList for the placed sound. MovieFun fills it only when SoundStatus is 1 and both a sound file and a play image are set. Xml writes it inside the sound element, under a root element that is also called movie, which makes the field easy to misread. The ProBase summary says the class has no reset, yet the tests start every case from File > New through setWhile. I am also tidying other names: ConertType is a typo, strLength pads to a fixed width, ThreadFun builds the swf, and ex.p is the next pano index.

This is a pure rename with no change in behaviour. I do not want to keep old aliases, because two names for the same shared static would only add to the confusion. Every caller needs updating: Xml, XmlNull, SoundFun, MapFun, and the export and tree tests. Any place that reaches members by string name probably needs a check too. The tests should confirm that the exported tour.swf still contains the sound and map fragments in the same order. They should also confirm that the reset still clears the sound fragment.